If the Measurements tab is opened for the first time while a document is already open, its totals list stays blank. Selecting measurements fills the totals model, but the list never appears until the user switches documents. The tab should show its list immediately for the active document: the current base scale first, then one row per total giving its type and value (for example a volume in m³). A test should open the tab only after the document is loaded, so that this case is checked and not hidden by the test's order.

The tab's view creates its scroll view hidden, with a comment saying it will reset on the next document context notification. That works when the tab exists before any document is open, because opening the document sends the notification. When the tab is created with a document already active, the notification has already gone by. The scroll view then stays hidden and the presenter never learns about the current context. The totals model still updates, so the existing test passes: it opens the tab before opening the PDF and checks only MeasurementTotalsModel.TotalVolume, never the list.

I will fix this in the dock tab's loader, where the MeasurementsTab is built and initialized. After Initialize, it sets ScrollView.Hidden from whether AApplicationMac.Core.ActiveDocumentContext is null. It then calls Presenter.HandleDocumentContextSwitch with a DocumentContextSwitchEventArgs for that context, as if the switch had just happened. I prefer this to making the view query the application core in its constructor, because the view is shared code and has no reason to know about the app. Replaying the existing handler also reuses the path that already fills the list, so there is no second code path to keep in sync. With no document open, the scroll view stays hidden and later notifications behave as before. Whether the handler copes with a null context still needs a look. The comment on the initial Hidden has to change to say the loader shows it too.

For the test, I move the "View > Tabs > Measurements" menu call out of the start and put it after the document is open and the measurements exist, just before the nothing-selected and Select All steps. I add a helper, Rows, that on the main thread finds the MeasurementTotalsTableView inside the tab's view and the NSTableView inside it. It reports no rows if the table is not found. Otherwise it returns the tab's BaseScale followed by, for each row, the text of column 0 and column 2 joined by a space.

The assertions pin down two things. The first row equals MeasurementManager.CurrentBaseScale. The rows contain "Volume" followed by the area's scaled volume formatted to two decimals and "m³". Before the loader fix, this ordering should make the test fail because the list is hidden or empty.